The Outlook 2007 add-in code that builds the sender and recipient contact context menus has misleading and misspelled names. The result of ConvertEmailAddressToSMTPType is held in variables called "...EmailAddressType", "emailType" or just "str". That value is the converted SMTP address, not a type. The recipient method is spelled "Receipients". Readers get the wrong idea of what is passed to SearchContactList. The same kind of sloppiness shows up in other add-in files. I want the names to say what they hold, and the spelling fixed across these paths. Behaviour must not change.

In this file the sender path calls OutlookContactManager.ConvertEmailAddressToSMTPType with the sender's type and address. It stores the result in senderEmailAddressType, then passes it as the third argument to SearchContactList next to the raw SenderEmailAddress. The comment above that call already says the address is converted to SMTP form so the search can match on it as well as on the raw address. So the variable holds an address and the name is wrong. The recipient path does the same in three places, and all three use a variable called recipientEmailAddressType, initialised to string.Empty. The first is the distribution-list case where there are no valid members and the list is searched as one entry. The second is the loop over expanded AddressEntry members. The third is the ordinary non-list recipient. The method that holds all this is PopulateEmailContactMenuOfReceipients, misspelled.

I'll rename the locals to senderSmtpAddress and recipientSmtpAddress, and rename the method to PopulateEmailContactMenuOfRecipients. An alternative would be to rename the SearchContactList parameter or reshape the helper so it returns the address differently. That widens the change into a signature many callers depend on. The problem is only local naming, so local renames keep the risk near zero. The calls and their argument order stay exactly as they are. Only the identifiers change.

There is a near-duplicate of this logic in another file, with the sender variable called emailType and the recipient variable called str. It should get the same names so the two stay parallel. That copy also compares recipient.Type against the literals 1, 2 and 3. This file already uses the OlMailRecipientType constants olTo, olCC and olBCC, so I'll switch the copy to those constants as well. The same copy has a catch (System.Exception ex) that never uses ex. Dropping the variable removes the unused-variable warning without changing what is caught.

While I'm on naming I'll sweep a few neighbouring spots. A contact-loading routine hardcodes 5000 in two places, tied together only by a comment. Those should both refer to MaxOutlookContactItems, so the list capacity, the loop bound and the limit-notice check in the finally block cannot drift apart. I still need to confirm that constant exists with the value 5000 before relying on it. GetReceipient actually adds a recipient to the outgoing mail, so AddRecipient is the honest name. I'll also fix the GetExchangeDitributionList constant name, the "smptp" comments and variable in the address-entry reflection code, and a PascalCase local PresenceStatusList. The GetExchangeDistributionList constant and its string value must stay identical, because the string is handed to InvokeMember by name.

The renamed methods are private, but I still have to search the whole project for every call site and any reflection or string lookup. The one call I know of is in the item-context code that checks mailItem.Recipients != null before populating recipients. That call must use the new name or the build breaks. The private AddRecipient needs the same check. The compiler will catch missed references to renamed identifiers, but not text inside strings.

Since nothing is meant to behave differently, a test should pin behaviour, not names. For one mail item it should check that the sender and each To/Cc/Bcc recipient produce the same SearchContactList calls, with the same name, raw address and converted SMTP address as before. It should also cover an expandable distribution list that adds one entry per member, and one that cannot be expanded and falls back to the list's own address. For the contact loader, a test should check that loading stops at MaxOutlookContactItems contacts and that the limit notice appears once the stored total reaches it.